In InstallerWizardForm.Search, the assembly parameter and the two out values from the registration check have short, cryptic names: asm, prod and upd. Readers keep having to reread the call to CheckProductRegistration to work out that prod is the copy already registered on the machine and upd is the list of other registered versions. That makes the version and build-date comparison and the status branching harder to review. The method should read clearly, with names that say what each value holds. Behaviour, logging text and the status decisions must stay exactly as they are.

Search walks every type in the supplied assembly. For the first type in the target namespace that implements the named interface, it asks SupportLib.Utils.CheckProductRegistration whether the product is registered, and that call returns two out values. In developer mode, a registered product with an equal version and a strictly later packaged build date goes to the uninstall path. There the install directory is derived by splitting the registered InstallDir on "\<locale>". Otherwise a registered product is Disabled. If the product is not registered, any other registered versions drive a different status. After every branch the other versions are appended to _otherProducts.

The trouble is purely one of naming. The parameter is called asm, which hides the fact that it is the assembly holding the install instructions. The out values are prod and upd, and upd in particular suggests "updates". From how it is used, it holds the other registered versions of the product. That is why it feeds the branch taken when the product itself is not registered, and why it ends up in _otherProducts. prod is the registered copy, whose Version and BuildDate are compared with the packaged description. With these names a reader has to hold that mapping in their head across a long method.

I will rename asm to instructionsAssembly, prod to registeredCopy and upd to otherVersions. I am doing this rather than extracting a helper or introducing a small result type for the registration check. That would reshape the method and possibly the SupportLib call. The aim is readability without any change in behaviour, and a local rename keeps the risk to nothing. The existing comments that mention prod and upd by name need updating so they stay accurate. In particular, the comment noting that both are filled even when the product is not registered, and that otherVersions is read after every branch, must use the new names.

There are no edge cases in the logic because no expression changes. The comparison stays CompareVersions(...) == 0 together with a strict > on BuildDate. The split on "\" plus the locale and the StringSplitOptions argument are untouched apart from the variable name. The log strings stay identical, so anything that reads the logs is unaffected.

Search is private and the renames are all local, so no callers need to change. I should still do a quick search within the method for any remaining use of prod or upd that the compiler would flag. That probably covers the uninstall branch further down, which may reference the old names inside the elided section.

A test cannot tell a rename apart, but any existing coverage of this method should still pass unchanged. That coverage should pin down that an equal version with a newer build date selects uninstall with the install directory trimmed at the locale segment. It should also pin down that a registered product otherwise ends up Disabled, that an unregistered product with other versions takes the other-versions branch, and that those other versions are added to _otherProducts in every case.